After a lecture is saved, the editor keeps showing the old state: the schedule details shown with it do not refresh. The font and book-binding pickers can also show no selection for a loaded lecture. The editor should show the saved lecture with its details and selections matching.

In the save path, the else branch only sets IsDirty to false and never takes the lecture back from _rep. The editor keeps its old object, and nothing raises a change for Details, which reads the lecture's schedule. I will assign this._rep.Lecture to the Lecture property there. That should probably also take care of the dirty flag, but I still need to check that. The Lecture setter now raises only "Lecture".

A loaded lecture carries its own copies of TitleFont and BookBinding. These are different instances from the items in _availableFonts and _bookBindings, so the selection bindings match nothing. Setting IsDirty alone cannot fix that. In the setter I will point each one at the list item with the same FontFamily or DisplayName, and keep the copy if nothing matches. I skip either one when it is null. The setter also raises "Details". I should check whether anything else assigns Lecture with null. A test should load a lecture and check that TitleFont and BookBinding are the same instances as the list items, and that saving raises "Details".